When a sales invoice's Invoice To type is "Select Other Company (Use button >)", its InvoiceTo_ID points at a company, not a contact. Today the form treats every type other than "Company" and "Use Typed Address" as a contact. It overwrites the typed Invoice To contact name with a formatted contact name looked up from that ID. The result is a wrong or empty name on printed, emailed and exported invoices. For this header type, the name the user typed in the Invoice To contact box should be kept and used instead.

Each routine in this form begins with invoiceToName set to cmbInvoiceToContact.Text. For "Company" and "Use Typed Address" it fills in account details, and tempAcc or invoiceToName fall back to "N/A" when nothing is found. Every other type goes to a bare else that replaces invoiceToName with Common.getFormattedContactName(currentSalesInvoiceHeader.InvoiceTo_ID). That is right for contact-based types. For "Select Other Company (Use button >)", though, InvoiceTo_ID is a company id, so the contact lookup resolves the wrong record or none.

I could add the new type to the first branch alongside "Company". That branch probably pulls the account number and contact from SI_Company for the header's company, which may not be the other company the user picked, so it could change more than the name. The narrowest fix is to make each else an else-if that skips the contact-name lookup when the type is "Select Other Company (Use button >)". The typed combo text then stays in place. The same pattern appears in five places in the file, and all of them need the guard, including the one where invoiceToName itself gets the "N/A" fallback. I am also updating the comment above the first branch so it describes the exception. The string literal has to match the type value exactly, parenthesis and ">" included. Elsewhere, the label-print code maps this type to Common.getCompanyName, which fits the same reading of InvoiceTo_ID.

Tests should check three things. With a "Select Other Company (Use button >)" header, every output path uses cmbInvoiceToContact.Text unchanged. Contact-based types still get the formatted contact name. "Company" and "Use Typed Address" behave exactly as they did before.